Multiplayer event data is written and read as JSON that carries .NET type names, which we no longer want in the payload. Without them, reading extra data back with a struct type (an int stored, then read as int) must still return the right value instead of failing.

The serializer settings in `MultiplayerEventData` use `TypeNameHandling.Auto`, so type information goes into the JSON and drives how values are rebuilt. I am switching that to `TypeNameHandling.None`. The catch is `GetExtraData<T>`. It currently does a direct unbox, `(T) this.extraData[_key]`. Without type hints, Json.NET probably hands back its own primitive choices for a dictionary of objects, such as long for integers and double for decimals. Unboxing a boxed long as int throws an invalid cast. So when the stored object is already a `T`, I keep the plain cast. Otherwise I convert with `Convert.ChangeType` using `CultureInfo.InvariantCulture`, so number formatting never depends on the player's locale.

This only covers `IConvertible` targets. Struct types such as vectors or quaternions that come back as JSON objects would still fail, and those need a look. I also need to check that the `System` and `System.Globalization` imports are present. A test should round-trip int, float and bool extra data through serialize and deserialize and read each one back with `GetExtraData`. It should also check that a missing key still yields `default(T)`.